In the credit algorithmic-trading view, if I press 刷新 on the trade pool while today's orders and trades are still being fetched, I see "当日数据同步中..." and the button then stays greyed out. After that I cannot refresh again without reopening the view. The button should stay usable when it only shows that notice. It should be disabled only while a fund-flow request is actually in flight, so that the answer to that request brings it back. This needs a regression test.

In btn_Refsh_Click, once the early branch that calls UpdateCreditOrderFundDetail(null) has been passed, the handler sets btn_Refsh.Enabled to false unconditionally. The comment says the button comes back only in the finally block of UpdateCreditOrderFundDetail. Then it checks Global.CreditTodayQryFlag.cqc_trade or .trade. If either is set, it sends CreditReqQryFundTransferDetail and returns, and the reply will eventually reach UpdateCreditOrderFundDetail and re-enable the button. If neither is set, the rest of the handler probably just reports "当日数据同步中..." and nothing ever calls UpdateCreditOrderFundDetail. So the button stays disabled for good.

I could re-enable the button on that fall-through path, but that keeps a disable/enable pair that has to stay in sync with every exit. The simpler, local fix is to disable the button only inside the branch that actually issues the fund-flow query, because that is the only path whose answer re-enables it. The comment moves with the disable so the reasoning stays next to it. The early path that calls UpdateCreditOrderFundDetail(null) does not disable the button, so it is unaffected.

The test needs to log in to credit, load S07 and the credit module, and open 两融 → 算法交易. It then sets Global.CreditTodayQryFlag to a fresh QryTodayOrderAndTradeFlag, which probably leaves both fields false. It invokes btn_Refsh_Click through reflection on the page, because the handler and field are non-public. It should assert that exactly one message, "当日数据同步中...", is shown and that refresh.Enabled is still true. The original flag is global, so the test must restore it in finally, along with closing the form.